Two problems in the DTM code need fixing. First, when the assembly resolve handler is asked for a dependency, it tries the normal load context and rethrows on failure. That breaks hosts where our dependencies sit next to our own DLL but not in the host's probing path, and the exception stops other resolve handlers from running. The handler should find assemblies beside the DTM and report failure quietly. Second, FDT XML variables are built from raw menu numbers and values, so quotes or '<' produce invalid XML.

The resolve handler currently logs the requested name and calls Assembly.Load(asmName). That goes through the default load context, which probes the host application's base directory. Our DTM assemblies are probably loaded by an FDT frame from somewhere else, so probing there finds nothing. I'll build the path from the directory of Assembly.GetExecutingAssembly().Location plus asmName.Name + ".dll" and call Assembly.LoadFrom on it. A config-based or AppDomain-level probing change would depend on the host, which we don't control. The lookup covers only assemblies shipped beside us, and it uses only the simple name, so version and culture are ignored. The comment above the call should name LoadFrom instead of Load. LoadFrom still throws on a missing file, so the null check stays a log-only path.

The catch block rethrows today. Throwing from an AssemblyResolve handler surfaces in whatever CLR caller triggered the resolve and skips later handlers. Returning null after logging is the documented "not found" signal, so I'll do that. A test should check that a missing DLL yields null plus an error log, not an exception.

FdtXmlVariable puts MenuNumber.Trim() and Convert.ToString(value) into attribute values with no escaping. I'll run both through System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. Hand-rolled replacements would be easier to get wrong. The comment example (" 1.2 " and 5 giving "1.2" and "5") still holds. Tests should pin down that example and a value containing a quote and '<' so the output parses. A null Convert result becomes an empty string, which Escape handles.